Two scenes each spell out the same coin and jewel counters in their top bar, with identical component settings. Any change to how these counters look or count has to be made twice, and the copies can drift apart. The counters should be defined once and shared by both top bars.

Today two scene builders each hold the full JSON for the Coin and Jewel nodes inline. Each node carries a UILabel, a KxUINumber with accountCount 10 and timeCell 0.05, and a UIxNumUpdate whose mType is Coin or Jewel. The copies are identical. The duplication is the whole problem: tweaking the counting speed in one scene and not the other would be easy to miss.

I'll put the two node definitions in a single constant string on the partial Scenes class, next to Make and Common. Both scenes' raw string literals then get split at that point and concatenated with it. I'm keeping it a plain string fragment, not a built GameObject or a helper method, because the scenes build their whole hierarchy from one JSON document passed to Make. Only a text splice fits inside that.

The edge cases are all JSON syntax. The fragment has to end with the trailing comma so the sibling after it (Title in one scene, Portrait in the other) still parses. Raw-literal indentation rules apply to each piece separately, so the leading whitespace has to strip cleanly. A test should build both scenes and confirm Coin and Jewel exist under Top with the same components and values as before.